Each simulated game start in the tests runs the game's load methods again in the same process. The handlers those methods attach to the game's static events therefore pile up from test to test, and later tests see duplicated behaviour. The load methods should take effect only once per test process, while every start still rebuilds the scene.

Right now the start helper calls NewProcess, sets Engine.ResourcesFolder, and then calls Engine.Start(typeof(Player).Assembly) on every invocation before Program.BuildScene. The comment says this mimics the start program, where the load methods run before the scene is built. NewProcess probably resets a lot, but the load methods register handlers on the game's static events. Those statics outlive each simulated process within the one test run. So every test that starts the game adds another copy of each handler, and events fire multiple times. That is the likely cause of the cross-test interference.

The fix I prefer is a static flag on the test class that makes Engine.Start run only the first time. Scene building and Player loading still happen every time. Clearing the static events in NewProcess would also work, but it means knowing every event the game uses, and those handlers are meant to stay for the process anyway. There is an edge case: anything else Engine.Start does, besides the load methods, will now also run only once. I still need to check that nothing in it depends on per-test state, such as the resources folder being set beforehand. A good test starts the game twice and asserts that a static-event handler fires exactly once.